When several student photos are uploaded at once, the batch can report success for photos that never reached the server. If the server refuses a step of the upload, or the photo service is not running there, the upload routine gives up silently. The batch still counts the file as uploaded and may show "Cập nhật thành công" even though nothing was stored. The count and the final message should reflect only photos that actually went up, and a failed batch should report an error instead.

The batch loop calls GuiAnh for each file and increments iDemThanhCong right after it. Only an exception skips the increment, and that lands in the catch. GuiAnh swallows everything, though. When the server's reply is anything other than IR_OK_ACK (case-insensitive) at any of the three handshake checks, it simply returns. Its own catch shows a message for a SocketException and drops every other error. So a refused handshake, or a host with no photo service at all, looks like success to the caller. The comment above the increment even says only a ReadFile failure keeps a file out of the count.

I want GuiAnh to surface every failure. At each refused acknowledgement I'll throw an IOException carrying the ack text instead of returning. The catch keeps its SocketException message, which tells the user to start the photo viewer on the server, and then rethrows. The caller's existing catch then handles the failure and the file is not counted. I could have GuiAnh return a bool instead, but throwing reuses the caller's catch without restructuring the loop. I also need to check any other callers of GuiAnh, since they will now see exceptions where before there was a silent return. The comments in both places need rewording to match.

A test should run NapNhieuAnh on a real temporary JPEG against a host with no photo service. It should close any modal dialogs and record their text, then assert that "Cập nhật thành công" never appears and "Có lỗi xảy ra." does. The socket message box may also appear along the way, so the dialog-closer has to handle more than one dialog.